Picking a pony on the character selection screen is supposed to lead into the bathing scene. Today that load fails with "Level 'BathingScene' (-1) couldn't be loaded because it has not been added to the build settings." The washing and dryer scenes cannot be loaded either, so none of the pony care flow can be played or checked. All three care scenes should load with the objects, art, sounds and wiring their scene files hold. The stored pony should appear, pony one when none is stored, and each scene's Next and Back should lead on as in the game.

Right now the scene table registers only MainMenu and CharacterSelection. Each scene is built from the shared Common part, which sets up the main camera with the music, the click sound, and the canvas with its buttons' handler, plus helpers such as Obj, Button, With, Art and Sound. So when CharacterSelection fires Goto_Scene1 and asks for BathingScene, there is nothing to load, and the engine prints the build-settings message. I need BathingScene, WashingScene and DryerScene registered and built the way their scene files would hold them.

The three care scripts share a set of Inspector fields: audioSource, SparkleSound, ClickSound, Sparkle, voiceSounds, NextButton, ArrowIndicators and myCanvas. Not every script has every one. I could write out the assignments in each scene, but that would repeat the same block three times and fail to compile wherever a script lacks a field. Instead I'll use one generic CareScript<T> that builds Common and the pony, adds T on an object named after the type, and sets each named field by reflection only where the type has it. It also takes a selector on CanvasInputHandler, so the Next button is wired to whichever Goto the scene leads to. One consequence is that the values are built up front, so the Sparkle animation, the Voice object, the Next button and the two arrows exist in every care scene even if a script lacks the matching field. That seems harmless.

The pony is a CharacterSettings object holding two ponies' art, named "pony N body", "pony N eyes open" and so on. This lets the stored pony, or pony one by default, be chosen by the script. Eyes Closed starts inactive. Bathing needs a Brush with leafColloiderHandler and a Plucker with NailColloiderHandler, the Plucker carrying its open and closed sprites; I'm unclear on those component names but they're what the scripts use. It also needs three objects tagged Leaf and three tagged Nail. These are colliders placed at x of 100, 200 and 300 at height 300, so a drag can reach each in turn. Washing needs an Animation on its script object for ShowShowerAnimation, the Shampoo button inactive, Shampoo Icon active, the blob, hand and progress inactive, the foam's alpha at 0 so it can fade in, the water particles, and a Shower source. Dryer needs Towel, Dryer, hidden Progress, a progress bar scaled to 0 on y, bubbles, and towel and dryer sounds. Each AudioSource takes a clip named after itself.

Starting states matter. Next must begin hidden so completion is what shows it. The arrows begin hidden so the script reveals Arrow 2 at step two. The dryer bar starts empty so its growth is visible.

Alongside this, the walkthrough program gains steps for the three scenes. Host gains Alpha and a DragUntil that drags for at most a hundred frames before releasing. The menu test stops expecting the load failure and instead expects BathingScene to be the current scene. Its goto table also covers Dryer to Bathing, Bathing to Washing and Washing to Dryer.

Tests should pin down several things: pony one's body with nothing stored and pony two's parts after storing 2; bathing reaching step 2 only after the last leaf, with Arrow 2 shown, and showing Next only after the last nail with exactly one voice line; washing foam fading in to step 2 and back out after the shower, with Next shown; and Back leading to the previous scene.